The managed exporter wrapper in the MediaFoundation namespace can't be used for exporting yet. Nothing constructs it against the native exporter, and there is no way to export a project or just its first frame through it. The export services need this to write MP4s and JPEG thumbnails. A run should block until the file is written. If the run fails or is cancelled, the caller should get an exception carrying the native result, and real failures should be flagged so the pipeline's log gets reported.

Right now the class holds mCancel and a readonly mNativeVideoExporter, but no constructor sets up the exporter, and there are no public export calls. The file also pulls in the Utility and Media namespaces, which it probably no longer needs. My plan is to construct the native exporter in the constructor through Native_Methods_t.ConstructExporter. I pass it OnProgressChanged as the progress reporter and a lambda returning mCancel as the cancellation query. Having the native side poll that flag keeps cancel simple: CancelExport only sets mCancel. The export service calls ExportFirstFrame for JPEGs, so I'll expose ExportVideoProject and ExportFirstFrame as thin public entry points. Both delegate to one private Export that takes the first-frame-only flag, which the native ExportVideoProject already accepts.

Export resets mCancel first, so a previous cancel doesn't abort the next run. It casts the Int32 result to ManagedVideoResult_t. Anything other than Success throws ManagedExportException_t with that result. Only non-cancel failures call MFUtilities_t.ErrorsReported, because a user cancel is not a pipeline error and shouldn't dump the log. Tests should check four things: success returns normally, a cancel throws without marking errors reported, another failure both throws and marks errors, and a second export after a cancel is not pre-cancelled.